In `PressTremorSkill`, the locals are called `transform`, `transform2` and `vector`. These names hide what the code does: find the nearest enemy and turn the player to face it. The names also shadow the component's own `transform` property. The method should read clearly, with behaviour unchanged.

The method takes the Player-tagged object's transform and asks `DHUtility.FindNearestTarget` for the nearest "enemy" within 8. It returns early when nothing is found. Otherwise it computes the direction vector, gets a yaw from `DHUtility.getAngle` on the x and z components, and sets the player's localRotation. The trouble is the names. A local called `transform` shadows the MonoBehaviour property, so the final rotation line looks like it rotates the tutorial manager itself, when it actually rotates the player. `transform2` and `vector` say nothing about their roles.

I am only renaming the locals to `Player`, `Enemy` and `vecDir`. No extra helper and no change to the facing logic. The null check, the range argument 8, the tag string and everything after the rotation stay the same. All uses are inside this method, so nothing else changes. A test would be that pressing the tremor button still turns the player toward the nearest enemy and does nothing when no enemy is found.